Login sometimes falls over before the user ever reaches the main window. After a successful sign-in the form starts the CRMUpdate.exe updater. On machines where that program is missing or cannot be started, the launch raises an error and login is aborted. The updater is a convenience, so its absence should not stop anyone from using the application. Separately, the code that reads the stored DATE1 value and compares it with today's date should convert that text to a date explicitly. It should give the same day counts as it does now.

Right now, once LoginInfo comes back non-Nothing, the form hides itself and calls Shell("CRMUpdate.exe", AppWinStyle.NormalFocus) with no protection around it. Shell throws when the executable is not found or cannot be launched. That exception leaves the login handler before it gets to the version-text check with InStr(Me.Text, "试用版") and everything after it. The user has already seen the form hide, and then nothing usable appears. An auxiliary updater should not be able to block login like that.

I'll wrap only that one Shell call in a Try/Catch and let execution continue into the following If whatever happens. I did consider checking for the file first, but that covers only the missing-file case. Shell can also fail for permission reasons, a bad working directory, or an executable that won't start, and a Try handles all of those in one place. I'm keeping the Catch deliberately narrow in scope, around the single call, so it cannot hide failures in the logic after it. The Catch body stays empty for now. It means a failed updater launch goes unreported, which is acceptable for a background updater but may be worth logging later. That decision is for another day.

The second part concerns the DateDiff(DateInterval.Day, ..., Now) calls in the three branches that read DATE1 and DAYS from dt.Rows(0). Each passes dt.Rows(0).Item("DATE1").ToString.Trim(), which is a String, where a Date is expected, so the code relies on VB's implicit string-to-date conversion. I'll wrap each of those arguments in CDate(...) so the conversion is explicit. That makes the intent clear and keeps the code compiling if stricter option settings are used. This happens in several places: the 7/15/30 branches of the first block, where the value is both compared and subtracted, and the comparison and subtraction in the two later blocks. Every occurrence should be converted the same way so none is left relying on the implicit form.

CDate parses using the current culture, which, as far as I understand, is the same conversion the implicit path already performs. So the computed day differences and the resulting trackdate values should not change. The stored value is written with Now.ToString, which also uses the current culture, so writing and reading stay symmetric on one machine. If DATE1 is empty or not parseable, CDate throws InvalidCastException. The implicit path probably failed the same way, so this does not add or remove a failure mode. I'm not trying to change the surrounding comparison logic or the DAYS handling. The aim is purely the type of the argument.

Other work lands alongside this: MainForm gains an SJGX routine that starts the send and receive threads, and the MK module becomes Public. None of that needs adjusting in this form. I should still look at whether other forms call Shell on helper executables in the same unguarded way, because they would fail the same way.

For testing, the key case is to remove or rename CRMUpdate.exe and log in. The main window should still appear and no exception dialog should show. With the file present, the updater should still launch in a normal, focused window. For the date conversion, a record whose DATE1 was written by Now.ToString should give exactly the same day difference before and after the change on the same machine and locale.